The sample control columns in our exports are unreliable. Different parts of the code refer to the same four sample control slots by different names. Some names are short positional codes, and others are descriptive labels that do not match each other between the QC mappings and the per-row export. The exported average intra-CV (per plate and per panel) and inter-CV for controls 1–4 must always come from the control in that same position. When there is no value, the column should be NaN, the same as today. It must never be filled from another control.

This converter fills the plate-level intra-CV columns from `metrics.AverageIntraCv` with `GetValueOrDefault`, falling back to `double.NaN`. It fills the panel-level inter-CV and intra-CV columns through `MapperInterCv` and `MapperPanelIntraCv`. Every one of these lookups uses the keys `SampleControlType.Sc1` to `Sc4`. Elsewhere, the same four slots have other names. The per-row accuracy and CV fields for controls 1 to 4 use `Bridge`, `Center`, `Negative` and `Amplification`. The QC status mappings pair the replicate, CV and accuracy warnings with `Invalid`, `Negative`, `Nonconformer` and `Inclusion`. `Negative` sits in third position in one place and second in the other.

I still need to check whether these names are aliases with shared underlying values or distinct members. Either way the naming is a trap. If they are distinct, a lookup with a key the metrics code never wrote returns NaN without any error, because `GetValueOrDefault` swallows the miss. If they are aliases, the labels claim meanings that disagree with each other. Both cases can put the wrong number, or no number, in a column labelled with a specific control.

I want one positional naming, control 1 through 4, used everywhere the enum is read or written. I could keep `Sc1`..`Sc4` and add aliases for the descriptive names, but that keeps the ambiguity that caused the problem. A small mapping table from one naming to another has the same drawback. Renaming to explicit positional members means the compiler flags every stale use. The column names such as `AverageIntraCvSc1Plate` and `AverageInterCvSc1` already encode position, so the keys will match them. Once renamed, the fallback to `double.NaN` for absent entries stays as it is, and so do the signatures of `MapperInterCv` and `MapperPanelIntraCv`.

The rename has to reach every consumer. That includes the export DTO converter's accuracy and CV fields and all the QC status mapping lists. The warning enums probably need positional names too, so they read consistently with the new keys. I also need to check whether `SampleControlType` is persisted or serialized by name anywhere, for example in saved projects or settings. If it is, old data would no longer bind after the rename and would need a migration or a compatibility read. Any UI text or resources keyed on the old names also needs a look.

A test should give each of the four controls a distinct CV value in plate metrics and in panel metrics. It should then run `PlateMetricConverter` and `PanelMetricConverter` and assert that each Sc1–Sc4 column gets the value from its own position. A second case should leave one control out and check that its column is NaN while the others stay filled. The QC mapping lists also deserve a test confirming that each warning maps to the control in the matching position.